The crop tab of the image editor no longer builds against the current editing UI helpers. The calls that run the crop replay in the background with a progress delay pass their callbacks under argument names the helper no longer accepts. The call that fills the ratio/shape tab list passes its starting position under a misleading name. The null checks rely on an extension method that is not being pulled in anymore. The crop control needs to compile again and behave exactly as before: crop results still reach the canvas, and the tab list still starts on its first entry.

Right now the crop header control does its heavy work in two places. Both call HeaderControl.GetUIProgressDelay with a background lambda and a foreground completion lambda, passed as the named arguments backgroundAction and foregroundFinishedAction. The background lambda casts the underlying operation to CropImageOperation and replays the stored operations through StoreController.ReplayStoredImageOperations into newWorkingCopyImage. In the first place it skips operations of the same type. In the second it appends a crop action. The completion lambda, if an image came back, takes a UI suspender and calls SetImages(newWorkingCopyImage, null, true, false).

The progress-delay helper now names those parameters worker and finished. Named arguments in C# have to match exactly, so both call sites fail to compile until I rename them. I could switch to positional arguments, but keeping them named is clearer: it keeps the background/foreground split readable at the call site, where a mix-up would mean touching controls off the UI thread.

The null checks use IsNotNull() on newWorkingCopyImage, on the TextTabsImageEditingControl found among Controls, and on the CropHeaderSizeInputControl lookup. That extension apparently comes from a namespace this file no longer resolves. I would rather not add another import just for a trivial null test, so plain != null is the simplest fix. For Image and for these control types, != is reference comparison, so the meaning does not change. The SetImages call still happens only when the replay produced something. The tab loop that reads CropRatio tags still runs only when the tab control exists. EnteredSize is still set only when the size input is found.

The ratio tab list calls lcontrol.Initialize(elements.ToArray(), size: 0). The parameter is really the starting selection, probably the index of the initially selected element, and is now called initialIndex. I keep the value 0 so the first entry is still selected on open. _ignoreChecked is still reset to false right after, so the change events raised during initialization stay suppressed as before.

I also need to add a using for NorvoFen.ImageEditing.UI.UIImageOperations.ReferencedGraphics.Handling. Some type this file relies on probably lives there. The companion crop file gets the same import. CropRatio now sits in NorvoFen.ImageEditing.UI.UIImageOperations, which this file already imports, so the casts of element tags to CropRatio need no further change. Other callers of GetUIProgressDelay elsewhere in the project probably need the same argument rename, and I still need to check them.

For verification, building cleanly is the first bar. Beyond that, a test should confirm three things. Applying a crop replaces the canvas image only when the replay returns a non-null image. A null result leaves the canvas untouched. Opening the crop tab selects the first ratio entry without firing the checked handlers. It would also help to check that the size input still receives the entered size when the ratio changes, and that the replay runs on the worker side while SetImages runs in the completion callback.